When the test agent adds a placeholder library with a redirected resolution, the redirection never reaches the saved library manager. The later recursive resolution of unbound placeholders therefore works without it. The redirected resolution should be part of the committed object so that resolution honours it.

Right now, in the placeholder branch, the code creates the placeholder lib-man item and adds it. Next it commits metaAppObject through APEnvironment.ObjectMgr.SetObject, and only after that calls PlaceholderRedirection.SetRedirectedPlaceholderResolution. ResolveUnboundPlaceholdersRecursively then runs against the object guid. That means the commit holds the new item but not the redirection. The redirection exists only on the in-memory libMan, and the resolver probably reads the stored object, so the redirected resolution goes unused. The comment even claims both steps work on the saved manager, but the order does not deliver that.

My fix is to set the redirection first and commit afterwards, so that one SetObject call covers the added item and the redirection before resolution. I also update the comment to match. A second commit after the redirection would work too, but it adds a write for no benefit. A test should add a placeholder with a differing redirected resolution and check that the resolved library follows the redirection. The else branch still needs a look for the same ordering problem.